The pet has a few gaps in everyday play. When it spots a valuable, it says a generic line and never mentions what the item is worth. After reacting to loot while following the owner, it can stop doing its own idle acts (spazzing, roll-running, spinning). With the AI pet turned on, those idle acts stop too, even though the AI's key events leave idle moments out. The first upgrade bought is also not reported as a stats change, so the pet only reacts from the second purchase on. All of these should behave as a player would expect.

Today the loot test only checks that the pet says one of a handful of stock phrases for a 1200 vase, so nothing ties the line to the item. I want the find to name its value, formatted with a thousands separator. I'll test with a 7000 vase and look for "$7,000", which a stock phrase can't contain by accident. The stats test shows a different problem: after the first "upgrade speed" the log reads "Pet stats: spd1 jmp0 sta0 hp0". The baseline is probably captured lazily, at the first read after the purchase, so that purchase becomes the starting point. Only the second upgrade shows up as "Pet stats changed" and gets spoken. The baseline needs to be taken before any purchase, so spd0 is logged silently and the first buy is reported and said.

For idle acts, the existing test only covers a pet left standing for 90 seconds. Two paths probably break it. The first is the reaction to loot while following the owner, which likely leaves the pet in a looking or following state it never leaves. The second is the AI pet, which likely suppresses the built-in acts outright on the assumption that the AI drives idle, even though its key events leave idle out. Fixing these where acts get chosen, rather than adding a special resume after loot, covers both paths.

The test should pin down each path on its own. I'll walk the owner, drop a 1200 vase near the path, and expect "$1,200" to be spoken. Then I'll sample the pet's position every half second for 120 steps and require more than 5 metres of total movement, which shows it went back to moving on its own. For the AI case I dispose the host, write a config with "Wander when idle = false", "AI pet = true" and an LLM base URL pointing at a local AI test server, then start a fresh Host and expect one of the act lines within 90 seconds. Turning wandering off keeps the AI case from passing on plain wandering rather than the acts, and the server has to be stopped afterwards.

Other tests need a look as well. The AI chat test checked "Pet gesture: start Dance" right after the reply. If acts now run with the AI on, the gesture may only start once the current act ends, so that check should wait a few seconds. A couple of other tests seem to need broader phrase matches and longer timeouts too, probably because their behaviour or timing changed alongside this.